Whenever a customer's order-sheet setup changes (the items they can order, how the sheet is displayed, or its layout), their linked order sheet on the server keeps showing the old version until someone re-creates the link. Sheets should be re-sent when, and only when, their content has actually changed. Re-sending every link each time wastes requests and is slower than it needs to be.

The class already has a `SheetSyncLock` semaphore and a `SyncDocsAsync` routine, but nothing re-sends the order-sheet payload for existing customer links. I want a routine that walks `db.GetCoLinks()`, skips links whose partner no longer exists, and builds the same shape the upsert endpoint expects: ref, label, note, items from `OrderItems`, view from `View`, layout from `LayoutFor`. It should return early with 0 when there is no consent. It should also take the lock with a zero timeout, so a second caller gives up immediately instead of queuing behind a sync that is already running.

To avoid posting unchanged sheets, I hash the serialized body with SHA-256, keep the first 16 hex characters, and store that in a per-link setting keyed by link id. That is cheaper than asking the server what it has. The stored hash is saved only after the POST returns. If the POST throws, the old hash stays, the next run retries, and the exception propagates to the caller. Tests should show that an unchanged link sends nothing, a changed item or layout sends exactly one upsert, and a missing partner is skipped.